The scene setup loops that show the current level's coins, enemies and flag objects use a vague counter name (`l`, and `cnt` in one scene), and one scene hardcodes a level number. I want this code to read clearly and consistently across all scenes, so it is easier to maintain.

In PelkeScene, Init walks the level indices from Registry.Levels.PELKE to LAST_IN_PELKE. It keeps a counter `l`, starting at 9, that builds the "Coins-l", "Enemies-l" and "flag-l" object names, and it activates only the group that matches Registry.currentLevel. A single `l` looks too much like `1` in the string concatenation and says nothing about its role. It is the numeric suffix of the scene object names, so I'm renaming it `levelSuffix`. Its starting value, increment and loop bounds stay the same, so behaviour does not change.

The same pattern appears in the other scene classes, so they all get the same name. In HrotorgScene the counter is also decremented after the loop to find the last flag, and that use has to be renamed too. SapnasScene uses `cnt` with a literal 25 as the loop bound and the switch case. I'm replacing that 25 with Registry.Levels.SAPNAS_2, though I should first check that the enum value really is 25. A test should confirm that each level still activates the correct suffixed objects.